The cash-counter tests each repeat the same long wiring of texts, camera, scanner, printer, barcodes, sounds, characters, arrows and sparks before starting the manager. The copies have already drifted apart. One shared setup would keep the counter tests consistent and shorter.

Today the cake counter test assigns barTxt1, barTxt2, rateDisp, cam, scanner at (0, 300), nextBtn, printer at (0, 800), both barcodes, both sounds, four hidden chars, three hidden arrows and spark, then calls Run on the game object. The cleaning test repeats almost the same block, but it drifts: its scanner is a visible Obj rather than Hidden, and its printer is Hidden with no position. The sweet counter probably has a third copy. I want one protected helper on Scene that wires these shared parts and starts the manager. The managers are separate types, probably with no common base that declares these fields, so the helper takes them as dynamic. Because of that, it has to cast c.gameObject to GameObject before calling Run, so the call resolves to the right overload.

Each test keeps setting its own fields first, such as cake, tItem and basketItem, or the cleaning basketItem and tableItem, and then hands off to the helper. One edge case is the cleaning test: its scanner becomes hidden and its printer moves to (0, 800). Its assertion that the chosen cleanCharNo character is shown right after start still needs to hold, so I will check that CashCleanManager does not depend on the scanner being active at start. The tests should pin down that each counter still starts and behaves as before.